On the BG204 and BG205 screens, a double-click on the column header of the spd_List grid is handled as if a data row had been double-clicked. This can start the export/processing meant for row 0 without the user picking a row. Several other grid screens share the same problem. Double-clicking a header should do nothing: no export, no confirmation message, no change to the data. Only a double-click on an actual row should trigger the action. Each affected screen needs a test that guards this behaviour so it does not come back.

The tests for BG204 and BG205 drive the grid through the DoubleClickRow helper. It calls FpSpread's non-public Hit method at points down the grid, a quarter of the way across. It keeps the point whose hit-test result has area 0 and the requested row, then sends a real mouse click and double-click there. So the helper can only reach data cells. A header double-click goes through the same CellDoubleClick path with the column-header flag set, and the screen handlers probably ignore that flag. As a result, a header double-click acts on row 0.

I'm fixing the screens so their double-click handlers return early when the event comes from a column header. For the tests, I'll add an optional area parameter to DoubleClickRow, defaulting to 0 so existing callers keep working. Passing 1 targets the header. In both tests I'll double-click the header first and then the real row. The existing assertion checks that the message box shows a single "정상적으로 처리 하였습니다." text, and Single() fails if more than one box was shown. That already pins it down: if the header export fired, there would be two boxes, or its side effects would show up in the database checks that follow.

I'm using the real Hit-based mouse path instead of raising CellDoubleClick by reflection, as other test files do, because this exercises the grid's own header detection end to end. One edge case: the helper asserts "row not on screen" when no matching point is found. The header must therefore be hit at x = Width/4 within the scanned y range. I'll check that the scan covers the header band and that area 1 is how Hit reports the column header. The other screens get matching header guards and tests in their own files.